The order and plan vocabulary in the simulation core has been renamed, and the selection controller still refers to the old member names. As a result it no longer builds against the core. The command-to-order mapping and the status line describing a unit's order or automatic plan need to use the core's current names. What the player sees should stay the same: each command issues the same kind of order, and each status string ("founding a base", "besieging", "on the move" and so on) describes the same state as before.

Two switches in the controller depend on enum members from the core. The first turns a Command (Move, Build, Hold, Clear, Bridge, Fence, Demolish, Seal, Auto) into an OrderType, falling back to Stand. The second describes a unit: an explicit non-Auto order maps to a phrase, and otherwise the unit's Intent plan maps to one. The core has renamed those members. Stand is now Standby, FoundBase is Build, HoldBase is Defend, ClearLand is Clear, Bridge is BuildBridge and Fence is BuildFence. For Intent, Grow is now Build, Hunt is Chase, Siege is Camp, Guard is Defend and March is Hold. Demolish, SealCave, Auto and Intent.Work keep their names.

The fix is a mechanical rename. I am deliberately not rewording the player-facing strings. Intent.Hold still reads "on the move" when the unit has a path and "waiting" otherwise. OrderType.Standby still distinguishes "moving" from "standing by" through HasPath. The fallbacks stay the same: Standby for an unknown command and "idle" for an unknown order or plan. The new names are easy to mismatch. Intent.Build and OrderType.Build both exist, and so do Intent.Defend and OrderType.Defend. Intent.Hold looks like the Hold command but corresponds to the old March. I need to pair each one by meaning, not by spelling.

The other callers need the same treatment. The UI smoke test uses OrderType.Standby, WorkKind.BuildFence and StructureKind.Fence. The dev-online driver and the showcase issue Standby orders. The minimap's terrain and structure keys have also changed. The smoke test should confirm three things: the Build command founds a base, a fence order raises a standing solid fence, and new units get a Standby order when "New units stand by" is on. A quick check of the status text for each order would catch a swapped mapping.